Some local variables in the table detector carry cryptic names: rowsF, rowsN, mF, mT, mG and mP. In the header-merging code you can't tell which row gathers the wrapped text lines and which gathers the rest. In the year-group placement code you can't tell what each subheader index stands for without decoding the regex beside it. This makes the layout heuristics hard to review and risky to change. Give these locals names that say what they hold, and update the nearby comment that cites them. Table detection output must stay exactly the same.

Two spots in this file use terse names. The first builds two string arrays sized to the column count of the start row, both filled with empty strings. It walks rows from st up to firstNum. For each cell it appends to one array with a space when the row counts as a text line, and to the other with a newline otherwise. The Turkish comment above says a text line has at most two filled cells and carries a 14+ character string. The first array always replaces grid.Rows[st]. The second is used only if any entry is non-whitespace. Then it either overwrites grid.Rows[st + 1], or is inserted there with firstNum bumped. The names rowsF and rowsN say none of this, so I'll call them textRow and otherRow. These match the isTextLine branch that feeds each one.

The second spot reads column positions from subRow by regex. The patterns match "maddi|duran varlık", "tanımlanmış|fayda plan", "geçmiş yıl" and "dönem kar". Those are tangible fixed assets, defined benefit plan, prior year and period profit. The indices set where the firstYear and secondYear groups go, and how wide each one spans. tangibleCol, definedBenefitCol, priorYearCol and periodProfitCol say that directly. The comment example "mF 3 and mT 5 give a span of 3" has to use the new names too, or it would point at variables that no longer exist.

I'm keeping this a pure rename rather than pulling the group placement into a helper that takes two indices. The two branches look alike, but they differ in fallback start columns (3 versus 6) and in which pair of indices they use. A helper would be a behavioural refactor mixed into what should be a trivially reviewable rename. The same goes for the merge block. Its flow is clear enough once the arrays are named. Every comparison stays as it is. That includes the >= 1 checks, the default spans of 2, and the Math.Clamp bounds against baseRow.Length - start.

As for edge cases, nothing changes at runtime. Fallback columns, the whitespace test that decides whether otherRow is written, and the insert-versus-overwrite choice at st + 1 all stay the same. The one real risk is a missed occurrence. That would fail to compile, or a comment could be left stale, which I'll check by searching the file for the old names. Other parts of the codebase are getting similar renames in the same pass. They need no coordination since these are method-local.

Tests should already pin behaviour. A fixture for the header merge is worth having if one isn't there. It would have a couple of wrapped text lines plus a short-cell row above the first numeric row, and assert grid.Rows[st] and the row after it. Another would have a subheader containing the four terms, and assert where the year groups land and how wide they are. Beside it, a case without matching subheaders would exercise the 3 and 6 fallbacks. Their results before and after must match exactly.